In the expandable list screen, each row's built-up event text still ends with leftover separator characters at the end of each group and at the end of the text. Tapping the score or event area of a row also stops working once the row is bound. Rows should show clean text and respond to taps.

The text for a row is built in a StringBuilder. Each value is followed by a separator, and the hasValue flag tracks whether the last separator needs stripping. That happens before a new group name is appended, after a group, and at the very end. Today each strip calls builder.Remove(builder.Length - 2, 2), which only fits a two-character separator. The separator now appended is probably ten characters long, so part of it is left behind. I still need to check the Append call to confirm the exact length. I'll change all three strips to remove 10, and the hasValue guard keeps Remove from running on text too short to hold a separator. A test should confirm that no separator remains, both between groups and at the end.

At the end of GetView, scorelayout and eventLayout are disposed. The comment says the click handlers read the views from the sender, not from these wrappers. In fact the sender they receive is these same wrappers, so disposing them breaks a tap on any row bound since. I'll drop the Dispose calls and rewrite the comment to say why the wrappers stay alive. A test should tap a row after several rebinds and check the handler still runs.